The obround shape class has accessors and builders that copy a value into a throwaway local such as retValue and then return that local. This clutters getLength, getWidth, getShapeLength, getShapeWidth, isValid and the figure builder without adding anything. Each of them should return its value directly, and their behaviour should stay exactly as it is.

Right now each of these methods assigns its result to a temporary and returns it. getLength and getShapeLength return the length field this way, and getWidth and getShapeWidth return the width field. isValid returns the boolean validFlag != 0, and the builder returns the obround figure after the two lines and two arcs are added. The temporaries do nothing beyond making the code harder to scan. The same pattern turns up across the engineering namespace, and the sibling shape classes and helpers are being tidied in the same way, so this class should match them.

The fix is to return the expression itself. For isValid I return validFlag != 0 directly and leave the validFlag logic above it alone, including the rule that both sizes must be positive and length at least width. Returning the figure already typed as FigureUV needs no cast. There is no functional change, so a test only needs to confirm that the getters, isValid and the built figure give the same results as before for valid and invalid sizes.